When two polygons in the art gallery code are merged into a union, the result is wrong in two situations. When the second figure becomes the whole union, the reported point count is not updated. During boundary tracing, some segments are judged inside or outside against the wrong figure. The merged polygon should have the right shape and point count.

In the union routine, when the search leaves Res at 0, the code sets union to f2.Clone() but never updates num_points. The caller is probably left with a stale count, not the i2 points that f2 has. I plan to set num_points to i2 in that branch, alongside the clone.

The second problem is in the tracing loop. The code calls segment_in_figure on f1 with i1 and passes a point taken from f2, such as f2[0][i2] or f2[0][ind1 - 1]. Testing whether a segment lies inside a figure only makes sense if the points come from the other figure. In these branches, though, the index being advanced is ind1, so the candidate points are really f1's. I'll swap these checks to test against f2 with i2, using f1[0][i1], f1[1][i1] and f1[0][ind1 - 1], f1[1][ind1 - 1]. That matches how the surrounding else-if chain assigns Res = ind1 and BufNumPoint. Tests should cover a union where f2 contains f1, checking both the point count and the result. They should also cover two partly overlapping polygons where the traced vertices near the intersection come out correct.